Opening the gacha page, or handling a gacha response with a remaining daily count, crashes with a null reference when the server never sent dailyLimitInfo, because the gold and soul daily quotas only exist once that info arrives. These paths should tolerate missing quotas instead of crashing.

In KGachaTools, when a response carries remainDailyDoCount, the code calls SetQuota on nGoldLeftDoCount for type 1 or on nSoulLeftDoCount for type 2. Both quota objects are created only when dailyLimitInfo arrives, and the existing comment admits that without it this dereferences null. Creating the quotas on demand here is tempting, but I don't know the right limit or reset settings without dailyLimitInfo, and an invented quota could wrongly block draws. So I'll just check each quota for null and skip the update if it is missing. The remaining count is then dropped until a later response has already built the quota, which I can accept.

KPageGacha reads KGachaTools.nGoldLeftDoCount.Quota() directly for the gold branch, so it needs the same guard. When the quota is missing it should fall back to requireCount, which treats the draw as allowed rather than showing zero. The soul branch there probably reads nSoulLeftDoCount the same way and still needs a look. Tests should check that both KGachaTools types and the page's gold branch handle a missing quota without throwing, and that the page gets requireCount.